The tile spawner in the Tiles component, like a few other Unity scripts in the project, builds values by hand that Unity already provides. It spells out unit scale vectors, copies a position into a new Vector2 field by field, and adds a component and then looks it up again. The code should be tidied to use Unity's built-in idioms while behaving exactly as it does now.

In Tiles, the setup sets the tile's localScale with a literal (1, 1f, 1), which is the same as Vector3.one. The overlap check builds a Vector2 from transform.position.x and .y, but Physics2D.OverlapBoxAll takes a Vector2, and the implicit Vector3-to-Vector2 conversion drops z, so I can pass the position directly. When a new tile is spawned, the code calls AddComponent<InstantiatedTiles>() and then GetComponent<InstantiatedTiles>() on the same object. AddComponent already returns the instance it creates, so the second lookup is wasted work. If the prefab ever carried its own InstantiatedTiles, GetComponent could also return that one rather than the new one. Using the return value avoids both problems.

Behaviour should not change. The overlap box size of (1, .75) and angle 0 stay the same, and so do the loop starting at j = 1 and the tag check. The index, scrollSpeed and lengthOfCamera fields are still set on the component, just through a reference taken straight from AddComponent. I'm making the same kind of cleanup in other scripts: Color.magenta replaces new Color(1,0,1,1), Mathf.Deg2Rad replaces PI/180, Vector3.zero and Vector3.one replace literals, and ManageSize drops the `new Camera()` field initializer. There is little new to test here. A play-mode check should confirm that spawned tiles still get index and scrollSpeed set, and that overlap detection still finds neighbouring "tiles".